The trial runtime self-test still expects an offline first run, with no server reply yet, to report the state `PreActivation`. The rest of the trial code now expects `ActivationRequired` for that situation. The check should expect the same state so the self-test reflects real behaviour and doesn't fail or drift.

This self-test builds a `TrialRuntimeEngine` with a fixed clock and a file-backed store. It requires that `GetDecision(false)` on a fresh engine gives `TrialAccessState.PreActivation` and that no state file exists yet. After that it accepts a signed reply and checks the seven-day remaining time. The new entitlement self-test checks the same starting condition against `TrialAccessState.ActivationRequired`. So the name for "no signed reply yet" is probably now `ActivationRequired`, and this older check should agree with it. I only change the expected enum value. The condition that no state file exists on an offline first run stays, and so does the failure message.

I still need to look for other references to `PreActivation` across the project, such as UI mapping, switch statements and tests. Some of those may need the same update, or the enum member may be gone. The test should pin that a fresh engine reports `ActivationRequired` and writes nothing to disk until a server response is accepted.